The pair-selection result handling compares `resultSelect` against bare literals such as 0, 1 and 2. Readers have to guess which number means selected, correct match or wrong match. These checks should be written against the result codes that `FindPairManager` defines, so the meaning is explicit and stays in sync.

In `FindPairControlUI.SelectPair`, the loop finds the matching `pairsUI` entry by name and branches on `resultSelect`. The value 0 only recolors the entry. The value 1 recolors it, swaps in the `pairValidTrue` image and returns. The value 2 recolors it and raises `OnSetClearColorPair`. `Pair.ChangeDef` does the same thing with its own literals, and a comment there says 1 and 2 match `FindPairManager.RESULT_TRUE` and `RESULT_FALSE`. That comment is the only thing linking the numbers to their meaning.

I will switch both places to `FindPairManager.RESULT_SELECT`, `RESULT_TRUE` and `RESULT_FALSE`. That way a change in the manager carries through automatically, and the comment in `Pair` no longer has to repeat the mapping. I still need to confirm that `RESULT_SELECT` exists in `FindPairManager` and that the three constants really equal 0, 1 and 2. If they do not, behavior changes.

`SetColorBase` still receives the raw `resultSelect`, so its own handling of these values needs a look as well. A test should pin down two things. For each of the three codes, `SelectPair` should give the same color, image and event as before. `ChangeDef` should clear `select` only for the true and false results.